The BI platform names used in the connection wizard view model no longer match the product-type enumeration. That enumeration now uses one uppercase, underscore-separated spelling per product, and the database type for SQL Server has a new name too. This view model still refers to the old mixed-case and abbreviated names, so the project does not build. Please update this code so that each platform keeps its current behaviour under the new names: the supported-tool check, the credentials panel it shows, the connection page it navigates to, and loading SQL Server databases in the advanced step.

This view model switches on `BISoftware` in three places. The first decides whether a `supported_Tool` string from the licence/tool list matches the selected platform. The second picks the credentials user control, such as `BOCredentials`, `BIPublisherCredentials`, `MicroStrategyCredentials` or `PowerBICredentials`. The third maps the current wizard page to a connection URL name like "BOConnection", "BIPublisherConnection", "MicroStrategyConnection" or "PowerBiConnection". Separately, the advanced-details step calls `RetrieveMSSqlDatabasesAction` when the database type is SQL Server.

The problem is naming drift. The case labels here use `BO`, `BIPUBLISHER`, `MicroStrategy` and `PowerBI`. The data-compare view models use other spellings for the same products, such as `SapBo`, `BusinessObjects`, `SAP`, `PublicJavaReports`, `BIPublisher`, `IBM_Cognos` and `Tableau`. The enumeration is settling on `BUSINESS_OBJECTS`, `BI_PUBLISHER`, `MICROSTRATEGY`, `POWER_BI`, `TABLEAU`, `COGNOS` and `OBIEE`, and the database type `MSSQLServer` becomes `SqlServer`. Once the old members are gone, every stale reference is a compile error. The fix here is a pure rename of the case labels and the one `DBType` comparison. The branch bodies stay exactly as they are: the same controls, the same URL strings, the same step checks.

With the new names, each enum member now reads like the canonical string in the supported-tool check. `BUSINESS_OBJECTS` matches "BUSINESS_OBJECTS", `BI_PUBLISHER` matches "BI_PUBLISHER", `POWER_BI` matches "POWER_BI". That makes it tempting to replace the whole switch with a comparison against the enum's name. I won't do that. Business Objects also accepts "BUSINESSOBJECTS" and "BUSINESS OBJECTS", plus the further forms listed in that same condition. BI Publisher accepts "BI PUBLISHER" and "BIPUBLISHER". A name comparison would quietly drop those spellings. Power BI, as its comment says, accepts only the underscore form, so the explicit branches stay and keep their string lists unchanged. The display strings and URL names like "PowerBiConnection" are also left alone, because they refer to pages and views, not to the enum.

For edge cases, I need each renamed label to land on the same product it stood for before. The abbreviation `BO` plainly means Business Objects here, because the branch builds `BOCredentials` and "BOConnection". `BIPUBLISHER` maps to `BI_PUBLISHER` in the same way. The labels that don't change, such as the OBIEE and Tableau credentials cases, still need a check that they use names that still exist. The `default` paths of these switches are untouched. The SQL Server check must still swallow failures so that the step still displays.

Other code has to move in step. The enum and `SupportedDBType` definitions themselves, the two data-compare view models, and the session-refresh logic in the views all carry the old names. Anything that persists or parses these enum values by name, such as saved connection settings, probably needs a look. A stored "MicroStrategy" would no longer parse as `MICROSTRATEGY` with a case-sensitive parse. I'll also search the solution for any remaining `BISoftware.` or `SupportedDBType.` references that use the old spellings.

A test should pin down the mapping, not just that the code compiles. For each platform it should check that the right credentials control type is created, and that the expected connection URL name results for the relevant step. It should also check that the supported-tool check still accepts all the listed spellings for Business Objects and BI Publisher, and accepts only "POWER_BI" for Power BI. Finally, selecting `SupportedDBType.SqlServer` should still trigger the database retrieval on that wizard step.